The inventory panel's layout code has small redundancies. One is a cast to int on a value that is already an integer product. Another builds a unit scale vector by hand where a built-in constant exists. These add noise and draw IDE warnings. Clean them up without changing behaviour.

InventoryPanel works out how many slot buttons to create. It multiplies two Mathf.FloorToInt results, one for whole columns and one for whole rows, and wraps the product in an (int) cast. FloorToInt already returns an int, so the product is an int and the cast does nothing. The comment's example, a 300 by 150 rect at a 72 pitch giving 8 buttons, stays true. When each button is spawned, its localScale is reset with a new Vector3(1f, 1f, 1f). Vector3.one is the same value and reads more clearly. I will make both edits and leave the rest of the method alone.

This is part of a wider cleanup of the same kind. FadeScreen and FadeToBlack anchors move to Vector2.zero and Vector2.one. GameManager loses an unused Player local and a redundant GameObject cast on Instantiate. Nothing changes at runtime, so no new test is needed. A quick check that the panel still builds the same number of buttons at unit scale is enough.